The accessor names on the Stopwatch base for the current question are confusing. The current item is stored through an overloaded Model(...) call and read back through Owner(), which sounds like the owning object rather than the question. Readers misread which calls store and which read. The names should make the getter and setter for the current item obvious.

In this exercise, the level switch builds a question with CreateEasy, CreateMedium or CreateHard and stores it by calling Model(...). It then reads the item back through the cast ((Stopwatch<TweenSettings>) this).Owner() to apply Scale(ComputeBonus(p)). Each Create* method loops on CreateQuestion while the result equals Owner(), so the same question does not come up twice in a row. The trouble is that Model is overloaded for unrelated jobs: storing the item, other base values such as the call with ExerciseBase.StepCount(p), and, in sibling exercises, the target count. Owner() names the current item badly. I am renaming on the base instead of adding comments. The getter becomes Model(), the setter for the item becomes SetModel, and the target-count setter becomes SetTargetCount.

The remaining Model(ExerciseBase.StepCount(p)) call in this file stays as it is. I still need to check that it resolves to the intended overload and does not now bind ambiguously next to the parameterless Model() getter. The explicit Stopwatch casts stay because other bases probably expose Model too. Every subclass has to move with the base. Tests should pin down three things: the item read back is the one just stored, the scale lands on it, and the no-repeat loop still compares against the current item.